When the test base resets the phone to logged out with no PIN, the slide-out menu keeps showing the old state unless each test class tells it separately. Also, answering a pop-up returns before the app receives the choice. Tests should start clean and see answers land reliably.

The reset in the base clears LocalSettings.Credentials and awaits Navigation.OnLogout() so the pages are rebuilt for a logged-out phone with no PIN. It never sends "UserLoggedOutMessage", though. The PIN page sends that message in the app, and it is what makes the slide-out offer Register again. SignInTests sends it itself in its constructor, which only covers that one class. I'll move the send into the base reset, right after OnLogout, so every test gets the same state. Then the constructor's copy comes out and its comment no longer mentions it.

The answer helper currently executes the dialog button and returns immediately. The app's pop-up passes the answer on only after its closing animation, so a check made straight away can see the old page. Quiet is set to 300 ms in SignInTests, which is probably not enough. I'll run PhonePlatform.Loop for 800 ms after the tap. This covers every caller in one place, without a longer wait in each test. Tests such as the lockout sequence should still pass their IsType checks that follow each Answer("Ok").